The built test scenes cannot cover hardcore mode end to end. Finishing a hardcore stage never brings up its completion screen, so the turns and time results cannot be checked and there is no way to continue to the next hardcore stage. Hardcore access now depends on finding every clue in a chapter, yet some story maps probably have no clue tile to find. Both gaps need to be filled so tests can drive the full flow.

Today the hardcore level builder loads the hardcore context, builds the level from the chapter and stage map, attaches `HardcoreGameUI` and sets up `HardcoreGameManager` with that stage's challenge data. The level canvas's `MenuManager` has no menu for a completed hardcore stage, so when the player reaches the goal nothing can open. I'll build a `HardcoreLevelCompletedMenu` prefab in that builder and add it to `menuPrefabs`. It needs its `turnsLocalizedString` and `timeLocalizedString` set from the "Generic/turns" and "Generic/time" texts, and its `turnsLineGO` and `timerLineGO` children labelled "turns bonus" and "time bonus". The test then reads `turnsText` and `timerText` and clicks `continueButton`, so those children must resolve on the prefab. The stage menu scene also needs a hardcore stage card prefab with a labelled lock image, which is set up alongside this.

Hardcore now unlocks only when every clue of the chapter is found, so the story maps should contain clues. I'll put a `C` tile into the map with the hole and the mover, and into `BrickMap` and `GlassMap`. Each sits on an empty cell off the routes those levels use. The new tests seed clue results directly, so their effect there is probably indirect. The tests should pin the exact notice text when clues are missing, the "• 02/07 turns" line, the saved move count for build index 43, and loading "Hardcore 1-2" on continue.